Closing the main window with the window's close button currently only hides it to the tray, and the app keeps running. Every close should fully exit instead: save state, remove the tray icon, print the status line and cancel any running sync. Otherwise users are left with a background process they did not expect.

Today MainForm_FormClosing always marks silent syncing as allowed by the wizard page. It then does the full shutdown (saving state, hiding the tray icon, writing a status line to standard output, asking the service to cancel any sync) only when reallyClose is set, or the close reason is WindowsShutDown or ApplicationExitCall. Any other close, such as the user pressing the close button, falls to the branch that only minimises the form to the tray. That branch is the cause of the leftover process.

The smallest fix is to set reallyClose to true just before the close-reason check, so every close takes the real-close path. With that flag forced on, the ApplicationExitCall test adds nothing, so I drop it and keep the rest of the condition. The minimise branch becomes unreachable. I leave it in place rather than restructure the handler, and I rewrite the doc comment so it no longer promises a minimise. Quit and CloseApplication probably still set reallyClose themselves; that stays harmless, but those callers still need a look. A test should close the form through the window's close button and check that the app really exits: state is saved, the tray icon is hidden, exactly one status line is written and a cancel is requested. It should also check that shutdown and Quit still behave the same.